Some code-quality cleanup is wanted in the UI view models. There is an unused `System.Threading` import, a `BeginInvoke` call that passes an empty argument array for no reason, and a loop variable with the unclear name `item1`. The goal is code that is easier to read and has less noise, with no change in behaviour.

In this view model the logging setter queues an insert into `LogEntries` through `Application.Current.Dispatcher.BeginInvoke`. It passes a lambda wrapped in an `Action` plus an empty `new object[] {}`. That array adds nothing, because the overload that takes only the delegate does the same job. The `using System.Threading;` also looks unused now that only `System.Threading.Tasks` is needed, but I still need to confirm the build has no reference to it, such as `Thread` or `CancellationToken`. In the reference-data loop, `item1` sits right beside the outer `item` passed to `executeDataStructure`, which invites confusion. Renaming it to `record` makes clear that it is the `ReferenceData` assigned to `execLog.ParentReferenceData`.

The same tidy-up applies in a sibling view model. There, `String.Format` is used on constant progress strings with no format arguments, so plain literals should replace it. None of this should change behaviour. The logic, the empty-Guid filter and the order of dispatch all stay the same. The existing behaviour is enough to test against, and the project compiling cleanly is the key check.